When the toolbar client sends "set_autotune: true", the auto-tune setting has to be applied on the main thread, the same way the in-game toggle applies it. Listeners of the toggle event then behave the same whether the change comes from the panel or from the toolbar.

The toolbar server takes commands such as set_autotune off its own connection. It probably raises onSetAutoTuneRadioToggle, or writes CommonData.AutoTuneRadio, directly from the socket or worker thread. Anything hooked to that BoolEvent then runs off the main thread, and in Unity that is unsafe for scene objects. The existing test only checks the "AutoTune: true" reply and the stored value, so it cannot catch this. The fix I have in mind is to queue the command and handle it from the main-thread update loop. Locking each listener would spread the problem across the codebase instead of fixing it in one place.

In the test I subscribe to the event before sending. I record Environment.CurrentManagedThreadId inside the handler and compare it with the test's own thread once the reply arrives. That pins that the handler ran, and ran on the thread that drives the scene. The "AutoTune: true" reply has to be sent only after the handler has run. Otherwise the comparison can race.